The Delete, Insert and Add New buttons beside the command list do nothing when clicked. Their actions can only be reached through the context menu. The buttons should delete, insert or add a row exactly as the matching menu items do, so users are not stuck hunting through menus.

Today DeleteToolStripMenuItem_Click, InsertNewToolStripMenuItem_Click and AddNewToolStripMenuItem_Click each handle only their own menu item's Click, and they call DeleteItem, InsertItem and AddItem. The buttons btnDelete, btnInsert and btnAddNew exist on the form, and lvBleCommands_SelectedIndexChanged enables btnInsert and btnDelete. Nothing is wired to their Click, so clicking them does nothing. The simplest fix is to add each button's Click to the Handles clause of the matching menu handler. A separate handler per button would only duplicate the same one-line call. The signatures already take sender As Object, so a Button can raise them without trouble. I should still check that no other handler already claims these buttons' Click, because that would make an action fire twice.

On edge cases: InsertItem returns early when nothing is selected, and the selection handler keeps btnInsert disabled in that case anyway. AddItem does not depend on a selection. A test should click each button and check the effect. Add New should append a row. Insert should put a row at the selected index. Delete should remove the selected row.